In the notepad form, several controls do nothing when clicked. The toolbar's Open, Save, Print, Cut, Copy and Paste buttons are dead, and so are the Cut, Copy and Paste items on the Edit menu. The File menu's Exit item does not close the window. Printing is also broken: choosing a printer and confirming sends a job that carries none of the text. Each of these controls should do the same thing as its working counterpart. Exit should close the form, and printing should put the editor's text on the page.

Right now the Form1 constructor wires Load and calls InitializeComponent. Its comment says only the menu items, the New button and the context menu items get Click handlers. The Open, Save, Print, Cut, Copy and Paste toolbar buttons and the Edit menu's Cut, Copy and Paste items are built but have no handler, so clicking them does nothing. The print path shows PrintDialog1, copies its PrinterSettings onto PrintDocument1 and calls Print. Nothing subscribes to PrintPage, so the job has no content.

The working handlers already exist: OpenToolStripMenuItem_Click, SaveToolStripMenuItem_Click, PrintToolStripMenuItem_Click, and the context-menu handlers CutToolStripMenuItem1_Click, CopyToolStripMenuItem1_Click and PasteToolStripMenuItem1_Click. I would rather subscribe the dead controls to those same handlers in the constructor, after InitializeComponent, than write near-copies of the same logic. That way each action lives in one place. The Help button has nothing to share yet, so it stays unwired, and the constructor comment needs rewording to match. Exit gets a small handler that calls Close. I should check that ExitToolStripMenuItem is not already subscribed somewhere, or Close would run twice.

For printing, I'll attach a PrintPage handler that draws RichTextBox1.Text with the box's Font and ForeColor inside e.MarginBounds, and dispose the brush. This prints a single page: text longer than the margin area gets clipped, because HasMorePages is never set. That limitation is worth keeping in mind but is out of scope here. Tests should pin down that the toolbar Open button loads a file and the toolbar Save button writes one, driven through the real dialogs. They should also check that the toolbar and Edit-menu Cut, Copy and Paste move text through the clipboard, and that Exit closes the form. The existing behaviour should keep passing: the hidden status bar, New clearing the text, and a cancelled Open leaving the text alone.